Logging in or loading a game through a social platform crashes for some accounts. When the server returns a linked account whose townhall level is missing (null rather than an empty string), showing the load or load-warning popup throws, and the player never sees the prompt. These accounts should be treated as level 1, the same as an empty value already is. Separately, the "login in progress" state is cleared too early in one login path, before the asynchronous response arrives. That lets a second login start while the first is still running. The flag should stay set until that login has actually finished.

In every place where `SocialPlatformsManager` shows `Popup.Display` for a linked account, it computes the level with `int.Parse(mamRequest.townhallLevel == string.Empty ? "1" : mamRequest.townhallLevel)`. That only guards against an empty string. If the request comes back with `townhallLevel` null, the comparison is false, and `int.Parse(null)` throws before the popup appears. Switching each of these guards to `string.IsNullOrEmpty` covers both cases with the same "1" default. There are four call sites: two load paths and two load-warning paths, one of which sits inside the `isLinked ? ... : 0` ternary. All of them need the same treatment so the behaviour doesn't depend on which platform or branch the player hits. I'm keeping the inline ternary rather than adding a helper, because it's a one-expression fix per site and it keeps the change small.

The second problem is `inLoginProcess = false;`. It currently sits just after the closing `} );` of the callback passed to the async call. So it runs synchronously as soon as the request is dispatched, not when the response is handled. The flag is meant to block overlapping logins, and right now it is cleared before `FinalizeLoggingByGA(gaId, session)` or the other callback work has happened. Moving the assignment to the end of the callback body ties the reset to completion. I still need to read the callback's branches carefully. Any branch that returns early, or a failure response that never reaches the end, would now leave `inLoginProcess` stuck at true and block all future logins. Those paths may need their own reset.

Tests should cover three cases. A linked account with a null `townhallLevel` and one with an empty `townhallLevel` should both display the popup with level 1 in each of the four paths. A numeric value should still pass through unchanged. For the flag, a test should check that `inLoginProcess` stays true between dispatching the request and the callback firing. It should then be false once the callback has run, including on error responses.